PitWork, the routine that tops up and repairs a car when it stops in the pits, is hard to read and review. Every condition goes into a throwaway boolean named flag, flag2, and so on up to flag16, so the name says nothing about what is being checked. The comparisons are also cluttered with explicit float and double casts that add noise without making anything clearer. I want the method to read plainly, so each check says what it tests, such as low fuel or worn brakes. Its pit-stop behaviour must not change at all, including every threshold and every restored value.

PitWork runs through the car's subsystems and restores them. Fuel under 10 gets 15 added. Oil below 90% of MaxAmount, or with a Modifier under 0.9, is refilled to full and its Modifier is set to 0.9. Water below 90% is raised to 90% of maxAmount. Each tire's Modifier is lifted to at least 0.7 and the tire is refilled. When fullupdate is true, the body, air filter, motor, ignition, gearbox, steering, clutch plate and brakes are also checked against their thresholds and reset. The logic is fine. The trouble is that each condition is stored in a local named flag through flag16 before its if. A reader has to look back at the expression every time to learn what flag9 or flag14 means.

I want to keep the pattern of a named local feeding the if, because it lets each condition be read on its own. But each local should carry a name that says what it means: lowFuel, hasOil, oilLowOrWorn, lowWater, hasTires, tireWorn, bodyWorn, airfilterWorn, motorWorn, ignitionWorn, gearBoxWorn, steeringWorn, clutchWorn, hasBrakes and brakeWorn. I could inline every condition straight into its if. That would make the method shorter, but I would lose the self-describing label, and some of these expressions combine a null check with a threshold. A name reads better there. The one exception is flag7. It only copies the fullupdate parameter, so I test fullupdate directly.

The casts need more care than the names, because removing them must not change any result. On oil and water the code casts both sides to double and multiplies by the double literal 0.9. If I drop the casts, the product MaxAmount * 0.9 is still a double, because 0.9 has no f suffix. The float on the left is then widened to double for the comparison. So the comparison is done in the same precision as before, and values right at the 90% line keep the same outcome. The same goes for oil.Modifier < 0.9. The important part is to leave the literal as 0.9 and not switch it to 0.9f, which would move the threshold slightly. For fuel, the code casts Amount to float before comparing it with 10f. That cast only changes nothing if Amount is already a float. The += 15f and the other float arithmetic suggest it probably is, but I should check the field's type before relying on that.

Every assigned value stays exactly as it is. That covers the 15f fuel top-up, oil.Modifier = 0.9f, water set to 0.9f of maxAmount, the 0.7f tire floor, and the Refill(-1f) call. It also covers 0.95f for the body, 0.9f for the air filter, motor, ignition, gearbox and steering, 0.8f for the clutch, and 0.9f for brakes. The thresholds do not change either. Some of them differ from the value that gets written: the body resets when below 0.9f but is set to 0.95f, the air filter resets below 0.8f but is set to 0.9f, and brakes reset below 0.8f but are set to 0.9f. Those pairs may look odd, but they are existing tuning and are out of scope here.

The names are local to the method, so no callers or other files are affected. The rest of the method after the brake loop keeps its structure and needs no edits.

A test should fix the behaviour at the edges. Set oil Amount exactly at MaxAmount * 0.9 and just below it, and check that only the lower value triggers a refill. Do the same for water. Check fuel at exactly 10 and just under it. Call with fullupdate false and confirm that the body, motor and brakes are left alone while fuel, oil, water and tires are still serviced. Finally, check that null or empty tire and brake collections are skipped without throwing.